In the DailyQuestSaveData deserialization constructor, the loop variable over the SerializationInfo entries is named `current`. That name says nothing about what the variable holds and makes the switch harder to read. Give it a clear name that describes a serialization entry, and keep behaviour exactly the same.

The constructor that takes SerializationInfo and StreamingContext first calls Reset(). It then loops over every SerializationEntry and switches on its Name. It casts the Value into m_Type (through int to DailyQuestType), m_DayIssued (long) or m_Progress (int), and ignores unknown names. The loop variable is called `current`. That is a generic name, and the reader has to look back at the foreach line to know what kind of thing it is. Renaming it to `entry` matches the SerializationEntry type and makes each case read plainly.

This is a pure local rename. The case strings, casts, fields and the Reset call stay the same, so saved data loads as before and nothing outside the method refers to the variable. I rename every use inside the loop together so none is left on the old name. No new test is really needed. If a round-trip serialization test already exists, it should still give back the same type, day issued and progress.